In DownloadHelper, the two copy loops (one reads from a local file, the other from an HTTP response body) keep the byte count of each read in a variable named `s`. The name tells a reader nothing and makes the loops harder to follow. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Each loop reads up to buffer.Length bytes with ReadAsync, writes that many bytes to toStream, adds the count to totalRead and raises DownloadProgressChanged with the running total. The count sits in a local called `s`. It means "bytes returned by the last read", and that meaning matters for correctness: the write and the total have to use it, not buffer.Length, or a short read would push stale buffer bytes. I'm renaming it to bytesRead in both loops so that dependency is obvious at the write call. I'm keeping the two loops separate rather than merging them into one shared copy routine. Their sources differ: a file with a known Length, versus a response whose ContentLength may fall back to -1. The completion notification after each loop also carries its own comment. Folding them together would be a bigger change than a naming cleanup calls for.

The rename is purely local. Cancellation-token passing, the 4096-byte buffer, the progress arguments and the loop condition (> 0) all stay the same. No test needs new behaviour pinned down. The existing tests for progress events on empty, partial-read and full downloads should still pass unchanged, which confirms the rename altered nothing.